The asset capitalization posting test stops at checking the new voucher's movements and status records. It never checks that the source journal voucher line ends up flagged as having selected assets. It also never checks that the approval history popup, opened from the posted voucher's detail view, actually lists that voucher's statuses. Both are things users see, so the test should cover them.

Today `AssetBooks.Open` builds a `WinApplication` that has only `Security` set. It puts the view in a `Frame` together with the supplied controller and returns the detail view. That is enough for the workflow controller the posting test already drives. A popup action like the one on `ApprovedHistory` is different: its popup list view is probably created through the application's object space provider. With no provider set, I expect `ShowPopup` to fail or return nothing useful. I could build a second application inside the test. Giving `Open` an `XPObjectSpaceProvider` over `Db.ConnectionString` keeps a single helper that acts like the running program. The budget workflow test needs the same provider for its `BSApprovalHistory` popup, so I'll change it the same way.

The test should pin down two things. First, after posting, the journal voucher detail whose header has `SerialNo = 1001` has `SelectedAssets` set to true. I read it through a fresh session so I see committed state and not cached objects, and I use `Single` so a duplicate line fails the test. Second, opening `posted` with an `ApprovedHistory` controller and triggering the "ApprovedCapHistory" popup gives a list of exactly 2 entries. That matches the two status rows already asserted, "مدخل" and "مرحل". If the count were 2 for some other reason, the status assertion just above would likely expose it.